The admin user's launcher menu is missing a module for monitoring services. Admins need that module listed with their other modules so they can open it from the menu. The launcher test for admin's module list should expect it last, after DalmeVel.

Lanzador.ModulosDelUsuario(ws, "admin") currently returns five modules in this order: SIO8Permisos, GARRIDOR, SIO8Antilavado, Plantilla, DalmeVel. The test asserts that exact sequence. Since the new monitoring module should appear for admin, the expected list has to gain "MonitorServicios" at the end. Order matters because Assert.Equal compares sequences, and the test also reads admin(3) to check Plantilla's NombreAplicacion and DatoAplicacion. Appending at the end keeps that index pointing at Plantilla.

The registration itself is elsewhere. It is probably the module/permission data the test workspace loads, and the menu reads it in the same order. I still need to check that it is granted to admin only. I also need to check that it sorts after DalmeVel, so this test pins both presence and position. Other users' module lists should not change. Any test covering a non-admin user should still pass untouched.